The subscription and shipment-charge tests put their own customers, subscriptions, subscribables and shipper at fixed ids (19501 and up, 9300) and fixed display numbers (99000, 99001). On a database where the program has already handed out those ids, or where other tests have created rows since, the fixture can collide with real rows, or the screens can pick up the wrong record. It also drifts from how the program itself numbers records. The tests should build their data the way the program numbers it, find it again by name, clear an earlier run's copies, and still assert exactly what the screens show.

Today MakeSubscription deletes and then inserts at hard-coded ids. The customer is 19501, the subscription masters are 19501 and 19502, the detail lines are 19501 to 19503, and the subscribable is 19501. The caller passes the customer's Display_Id, 99000 or 99001, and the assertions spell out "SUBSCRIPTION: 19501 CUSTOMER: 99000 LINES: 2 AT: 19502". The receipt and cheque scenarios set the customer combo to "19501". The shipment test uses a shipper at customer_id '9300' that it never creates. It only seeds its charges, so it relies on a customer row being present already. All of this holds only on a database that never reaches those numbers on its own, and the shared database is used by many test classes that now number their rows the program's way.

I want the fixture to number rows the way the program does. NextId gives the customer, the subscription_m and subscription_d ids, and the subscribable id. Display numbers are max(cast(display_id as unsigned))+1 within the voucher type: for customers that is the passed list (140 or 394), for subscription_m it is 308, for subscribables it is 309. The second master and the extra lines use +1 and +2 from the base ids. The customer's display number is now computed rather than passed in, so the caller no longer supplies it. Cleanup of an earlier run goes by name: subscription masters whose remarks are 'Zeta services' or 'Other services' (their details first), and the customer named 'Zeta Subscriber'. The subscribable is inserted only if no 'Zeta Internet' exists, and is then read back by max(subscribable_id) for that name, so a kept row from an earlier run is reused.

Since the ids are no longer known in advance, the screen output cannot be a literal in the test. I'll turn MakeSubscription into a function that returns the expected line: "SUBSCRIPTION: " & M, " CUSTOMER: " & DisplayId, " LINES: 2 AT: " & (D + 1). The second line is the one the edit scenario lands on. Both facts assert Contains on that string.

The scenarios run inside the program's process via "call", so they cannot receive values from the test directly. They look the customer up again by name with max(customer_id) where customer_name='Zeta Subscriber'. The same goes for 'Ship Source' in BulkShipmentCharges.

For the shipment test, I'll delete that shipper's charges by a subquery on its name (plus the '' rows as before), then delete the customer. I'll create it fresh under list 140, with its display number computed inside the insert through an aliased subselect, and seed the two charge rows against the new id. The test then no longer depends on a pre-existing 9300.

Some edge cases need a look. NextId is called before any insert, so the M and M+1, and D through D+2, ranges must be free. That holds while nothing else inserts in between. The 'Other services' subscription belongs to customer 1 and has to stay the latest, so that a blank screen shows it last. Its dated is still '2026-02-01' and its id is higher, so that stays true. It is also worth checking whether the Finance and Rice tests reuse names such as 'Zeta Subscriber' or 'Ship Source'. The tests should still pin the exact subscription id, customer display number, line count and second-line id, and still expect no ownership-conflict message.